Application startup and shutdown in App are unreliable. After the host starts, OnStartup can resume off the UI thread and then touch WPF objects. OnExit returns before the host has stopped, so services can be cut off and their final log messages lost before the process ends. Startup should stay on the UI thread, and shutdown should finish completely before the app exits.

Right now OnStartup awaits AppHost.StartAsync() with ConfigureAwait(false). That means everything after it can run on a thread-pool thread: resolving IUserApplicationSettings and the plugin manager, the rest of the setup, and base.OnStartup. In a WPF app that is a bad place to be if any of that work touches UI objects. The doc comment even admits this. The fix is to drop ConfigureAwait(false) so the continuation comes back on the UI dispatcher, and to update the comment. OnStartup has to stay async void because it overrides a void method. Exceptions after the await still go to no caller, so the comment keeps saying that.

OnExit is also async void and awaits StopAsync with ConfigureAwait(false). WPF treats the method as finished at the first await and lets the process shut down. So the trace message, LogManager.Flush and LogManager.Shutdown may never run. The comment about flushing after the host stops is only true if the stop is waited on. I'll make OnExit synchronous and block on StopAsync with GetAwaiter().GetResult(). Blocking here could deadlock if some service's StopAsync needs the UI thread to continue; that is worth checking. A test should confirm that messages written while the host stops appear in the log.